The public field for a variance swap's initial level is misspelled as `initalLevel`, while the FpML element it serialises is named "initialLevel". Callers have to type the misspelling, and it looks wrong next to the schema name. The field should be spelled correctly.

Right now the class declares a public FpMLDecimal called `initalLevel`, built with the element name "initialLevel". In InitElements it is added to `choiceLevel` alongside `closingLevel`, and that choice is registered once in `elements`. Only the C# identifier is misspelled. The element name passed to the constructor is already correct, so serialised output does not depend on the field name and should not change. I'll rename the field to `initialLevel` and update its one use in InitElements. I'll leave the constructor string and the choice order alone.

Because the field is public, this is a breaking rename for any code elsewhere in the solution that reads `initalLevel`. I still need to search the project for that spelling and update those callers. I'm not adding an obsolete alias, since keeping the typo around defeats the point. A test should build the object, set `initialLevel`, and check that the written element is still named "initialLevel" and is still the first option in the level choice.